The runtime classes such as VFVideoEdit declare all their members as extern InternalCall stubs. That leaves no place for managed code to supply or change what a constructor or method does. We want these classes open to hand-written implementation while their WinRT metadata and interface contracts stay as they are.

Right now VFVideoEdit holds only extern InternalCall declarations: the constructor, Cancel, Start, Video_Effects_Add_ImageLogo and Video_Effects_Clear. The runtime supplies every body. VFVideoCapture, VFMediaPlayer, ErrorsEventArgs and ProgressEventArgs are built the same way, and one of their comments says outright that adding a managed body there is not how behaviour changes. The declarations are the contract surface, so anyone who wants real implementations has to fight this file.

I'll mark each class partial and take out its extern members. The Version and Activatable attributes and the interface on each class stay. Editing the extern lines in place would be the obvious alternative, but that mixes generated metadata with implementation. A partial lets the bodies live elsewhere. The risk is that every member of IVFVideoEditClass now has to be implemented in another partial part with matching signatures, or the class won't compile. I still need to check that those parts exist for all five classes and that the matching declarations in the other file are removed too, so nothing is declared twice. A test should construct VFVideoEdit and call Start, Cancel and the effects methods through the interface.